The registration test checks that a saved product key and name survive a reload, but nothing checks what the saved licence file actually holds. A regression that wrote the product key into that file as readable text would go unnoticed.

The test deletes the licence file under ApplicationData and clears NewInstall. It then sets Product_Key, Registered_Name and Status, calls save(), and checks that ProductInfo.Create() reads the same values back. That round trip passes whether or not the key sits in the file as plain text. I keep the path in a local, licence, so the same string serves for both deleting and reading the file. Right after save() I assert that File.ReadAllText(licence) does not contain "ABCD-1234". A match on the key's first groups should be enough to show it is not stored verbatim.

Reading the user's real licence file ties this test to shared state. Test parallelization is now turned off for the whole assembly, so no other test should rewrite the file between save() and the read. The assertion only pins down that the key text is absent from the file. The reload checks still confirm the saved values come back intact.